The Branch registration form (Cadastros > Branch) has a toolbar that does nothing when clicked. Users cannot add, edit, delete or print branches, and they cannot close the screen from the toolbar. Each toolbar button needs to work the way it does on the other registration screens. Privilege checks must apply. Saving must refuse a non-numeric code and an empty description, and must reject a state that is not in the state list. Deletion must ask for confirmation. Successful changes must be audited, and the report must print. Without this the screen is unusable.

The form already has the supporting routines: sMostraBranch shows a selected branch, sLimpaTela clears the fields, sBuscaBranch fills the grid, and oCadBranch is the business object. What it lacks is a handler for the toolbar's click event, CRTBAR1_Clicado. So every button press goes nowhere. The fix is to add that handler and dispatch on button.Key, following the same Select Case pattern the other registration forms probably use.

The keys I need to handle are SAI, INCLUI, EDITA, EXCLUI, SALVA, CANCELA and IMPRIME. INCLUI, EDITA, EXCLUI and IMPRIME each first call CR_f76ChecaUsrPriv with lsUsrPrivInd and the matching crEnumPrivilegios value, and leave if the user lacks the privilege. INCLUI clears the screen and sets lfModoEdicao to 1. It unlocks txCodBranch, sets the bar to "2222102" and focuses the code field. EDITA sets lfModoEdicao to 0, uses the same bar string and focuses txDescricao, leaving the code alone. CANCELA clears the screen, re-enables the code field, reloads the grid through sBuscaBranch and restores the bar to "1222201". I rely on the CANCELA path as the common way back to the idle state. So after a successful save or a delete I click crCancela through CR_ClicaBotao rather than duplicating the reset. Otherwise I would need a separate reset routine, and the project already leans on this toolbar-driven approach.

SALVA validates before it touches the object. The code must pass IsNumeric6 (message 13), and the trimmed description must not be empty (message 14). A state is optional. If one is given, I uppercase and trim it and look it up in the ESTADO list with CR_fGetDescrCarac. If the lookup returns empty, it fails with message 24 and focus goes back to txEndEstado. After that I fill the oCadBranch properties, the text fields trimmed. The CEP comes from GetTextBoxValue, Habilitado comes from chkHabilitado.Value, and the company code is fixed at "000". Then I call BuscaChave and Salva(lfModoEdicao). The audit line records "Inclui" or "Edita" depending on the mode, and it is written only when Retorno is 0. EXCLUI asks for confirmation with message 12. Only on Yes does it set the key and call Exclui, auditing when Retorno is 0. Either way it then resets through cancel.

For IMPRIME, I log the report onto the server with the connection credentials. I pass the company name formula and select company "000". The file name comes from CR_f76MontaNomeExterno("rpbranch"), and if Action(1) fails I show the report's own error. Both SALVA and IMPRIME set the hourglass cursor. A shared SysSai label restores the default cursor, and SysErro sends any runtime error to CR_ExibeErros and resumes at SysSai. One edge case: the early Exit Sub paths inside validation leave before SysSai. That is fine because the hourglass is only set after validation passes. SAI unloads the form and exits directly.

There are also edge cases around codes. CShort on the code could overflow on very large numbers. The error trap catches that and reports it rather than crashing. EXCLUI converts txCodBranch.Text with CShort as well. That relies on a branch being selected first; an empty field would land in the error trap.

The tests drive the handler through the toolbar. One includes two branches with different states and the same street-type choice, then checks the row count, the stored state and brhCodTipoLogradouro. It then edits the description, checks the stored description and a grid cell, deletes with a Yes response, and checks that the report file name contains "rpbranch". A second test checks that an empty description produces message 14 and saves nothing.